When a downloaded file already exists locally and the conflict resolves to Fail, the download loop does not stop the way it should. Fail ought to end the batch with an error naming the conflicting file, distinct from Skip and Abort, so callers and users see the failure.

In the download loop of FileTransferServiceBasedAdapter, the downloaded-file-exists conflict goes through CheckForConflictsInteractive, using IsLocalFileMissingAsync, with a predefined resolution taken from onDownloadedFileExists. The switch handles Skip with continue and Abort by ending the batch without an exception. Any other resolution falls through to the next check, and Fail is one of those, so a caller who asked for failure never gets one. I'm adding a Fail case that throws an IOException built from GetDownloadedFileExistsMessage(remoteFileName). I'm reusing that existing helper, probably the same text the conflict prompt shows, rather than writing a new string. IOException fits a file-level conflict better than a general exception.

The comment above the switch needs updating so it says Fail throws. A test should set onDownloadedFileExists to Fail with a local file already present, then assert that an IOException is thrown with the expected message. Other tests should confirm Skip still moves on to the next file and Abort still ends the batch without an exception.